The recommend dialog keeps an earlier mission's power-up. I open the dialog for one mission that recommends Steady Aim, close it, and then start a mission that recommends no power-up. The power-up button in that second dialog still acts on the old power-up. It should hold no power-up and go straight on into the mission.

RecommendState is reused from one mission's start to the next. When it is entered with new messages, it picks a fresh recommendWeaponInfo and recommendInfos. It does not reset powerUpInfo, which is probably only set when the incoming recommendations include a power-up. So a mission with no power-up recommendation inherits whatever the previous dialog stored, and the power-up button then acts on that stale item.

The smallest fix is to clear powerUpInfo to null in the same branch that takes the new recommendInfos. That happens before currentWeaponInfo.Check runs, so any later assignment that fills powerUpInfo for the current mission probably still wins. I should still check that this assignment comes after the reset.

The test follows the reported path. It marks the mission_group 1, type 1 missions done and unlocked and goes into black ops. It opens MISSION 9's dialog, which carries Steady Aim, and closes it. It then starts MISSION 4 from the sniper tab. The test asserts two things: the start button lands in RecommendState, and pressing recommend_01_powerupbtn moves into MissionState rather than doing anything with the leftover Steady Aim.